The view, segment and element helpers read and write pointer fields inside raw objects whose layouts use fixed 4-byte slots: document at offset 116, child windows at 132 and 136, element header and value at 4 and 8. They currently treat each slot as a native-width pointer. If a pointer is wider than four bytes, reads take in the neighbouring field and writes overwrite it. Every pointer slot should be read and written as exactly four bytes so the layouts stay intact. The view-creation cleanup paths must also call the delete helper by its current name.

Right now the helpers that reach into these objects dereference offsets as `sbyte**`, `CPcp01Doc**`, `CWnd**` or `byte**`. Examples are `ccf` and `ccr` at offset 4, `ccn`, `cco`, `cct` and `cca` at offset 8, and the views at 116, 132 and 136. The setters `ccs` and `bqp` store through `sbyte**` in the same way. These reads and stores use the runtime's pointer width. The offsets themselves, and the structure sizes declared next to them (`CElement` is 24 bytes, `CSegmentFile` 140, `CAllClaimsView` 436), describe a layout with 4-byte pointer slots. The 4 and 8 offsets in `CElement` sit only four bytes apart, so a wider read at offset 4 would overlap the value slot at 8.

The cause is a mismatch between the access width and the slot width. The access width follows the process, but the slot width is fixed by the layout. Where the two match, nothing breaks, but the code does not say which width it expects. When they differ, `ccs` writing a header pointer would overwrite the value pointer, and the document lookups at 116 would pick up part of whatever field follows. I want each access to state the slot width outright. Reads become a 32-bit `int` load that is then cast to the pointer type. Writes cast the pointer to `int` and store four bytes. The same rule applies in the handler whose `bShow` argument hides and shows the two child windows at 132 and 136, and in the activation check that compares `newView` against those same slots.

Another approach would be to redeclare the structs with real typed fields so the compiler computes the offsets. But the structs are deliberately empty, with only an explicit `Size`, and the whole module works through byte offsets. Adding fields to a few of them would give two styles that could drift apart. A third approach would be to keep pointer-typed dereferences and rely on the target platform. That hides the assumption instead of stating it. Reading through `int*` matches how the nearby code already handles the window handles, for example `*(int*)((byte*)e + 32)` and the reads at 164 and 372.

On edge cases: `ccn`, `cco` and `cct` check the value for null before calling `atof`, `atoi` or the comparison. A zero `int` cast to a pointer is still null, so those branches keep their behaviour. Casting a pointer to `int` in `ccs` and `bqp` only round-trips if addresses fit in 32 bits. That probably means the build has to target a 32-bit process, and the project settings still need a look to confirm it. `bqp` still returns the pointer it was given, not the truncated stored value, so callers see the same result as before.

Separately, the view-creation functions call `___CxxCallUnwindDelDtor` with `&bnr` in their cleanup path when construction did not finish. That helper now goes by `DeletePointer`, so all five call sites have to use the new name. I also need to check that nothing else still refers to `bnr`. The stubs in the new partial file (`cdg`, `bqy`, `brb` and so on) already take `CPcp01Doc*` and `CSegmentFilePosition*`, so the casted values pass through unchanged.

A test should allocate a 24-byte `CElement` block, store a header pointer through `ccs` and a value pointer through `bqp`, then check that `ccr` and the value readers return the right pointers and that neither write changes the other slot. A second test should put a known document pointer at offset 116 of a view block and check that the view helpers pass exactly that pointer on, with the bytes at 120 and beyond left alone.